Async Beltaro plugin tags and async plugin reference tags still show up in a package's tag string after it has been cleaned. Standard plugin tags and their references are already stripped. The async tags should be stripped the same way, so that users see only their own tags.

Right now this helper runs the tag string through a series of regex Replace calls. Each call drops the matched tag text but leaves the separators around it, so "a Beltaro6_Obsolete b" turns into "a  b". The chain already handles standard plugin tags, generic plugin references, standard plugin references, compilation tags, obsolete tags and breaking-change tags. It has nothing for the async plugin variants, so those reach the user-visible tags. I'll add two more replacements that fit the existing pattern: beltaroAsyncPluginRegex after the standard plugin one, and beltaroAsyncPluginReferenceRegex after the standard reference one. I'll also declare both regexes next to the others. I'm not folding them into the current patterns, because separate regexes keep each pattern easy to read and follow the file's style.

Order matters a bit. The generic beltaroPluginReferenceRegex might already match part of an async reference tag and leave a fragment behind, so I need to check how the async reference pattern and the generic one overlap. Tests should check that async plugin tags and async reference tags are removed and that the neighbouring user tags survive. They should also check that spacing behaves as it does today, and that a user tag that only contains the word "Async" is left alone.